In the order window, an order sent with Update (Apply) can be lost. If I order issues, send them, and then close the window with another send that orders nothing new, the main window does not refresh. The issue I ordered never shows up. Also, the OK and Cancel buttons are too short for their text, and the title list does not span the form until the window is resized. Titles should be shown whole.

When the order form sends, it sets need_update from `ordered > 0` after showing the message. Each send overwrites the flag. So a second send on close that orders nothing resets it to false, and the earlier Apply no longer triggers the main window's update. The fix is to only ever raise the flag: set it to true when something was ordered and leave it alone otherwise. An error still skips the line, so it leaves the flag as it was. I am not adding an explicit reset elsewhere. The flag should probably start false per form instance, and I still need to check that.

For layout, the list panel is sized only in SubscriptionForm_Resize. I'll call it from SubscriptionForm_Load before requesting the list, so pMain fills the width on first show. The buttons go from height 20 to 23 so their captions are not clipped. A test should order on Apply, then close with a new subscription only, and check that the ordered issue appears in the main list. Another test should check that labels fit and the panel spans the client width.